Throughout the billing applet's transaction-viewer code, every error result is built by converting a ResultCodesApplet value to a raw number before handing it to Result, either as (long) or as (Int64). That repeated conversion is noise. It also hides that these are typed applet codes, and a wrong cast or value could slip in unnoticed. I want these error results to take the applet code directly. The codes, severities and messages callers see must stay exactly as they are. While in this area, drop any leftover unused locals in the related search page.

In this file, every failure path builds its error result the same way: new Result(this, (long)ResultCodesApplet.X, ResultSeverity.Error, "message"). It is used for a null component in the info next and previous handlers, in the OnClick handlers for account, bill, batch, payment trace and reference numbers, in the adjustment type setup handlers and in the RenderAccountTrans transfer sections. It is also used for a missing control or failed load in the render methods, an unreadable resource file in DisplayMessage, and the catch that guards the transaction number lookup. The codes in play are NULLComponent, NOTFOUNDControl, FAILEDLoad, UNABLETOREADResourceFile and FAILEDOperation. The search page does the same thing with (Int64) casts instead of (long). The two spellings are the same type, which shows the pattern has been copied around by hand.

The casts exist because Result's constructor has, until now, taken the code as a plain long. C# will not convert an enum to long implicitly, so every caller had to convert. The clean fix is for Result to accept the applet code directly, so call sites can pass ResultCodesApplet.NULLComponent as is. I am relying on that constructor being available. Before I touch the callers, I still need to confirm that it exists in the shared Result type. I also need to confirm that it stores the same numeric value the long version did. If it stored anything different, anything that reads or compares result codes downstream would quietly change behaviour.

I could instead wrap the cast in a local helper in each page, or leave the casts alone. A helper would just move the noise and still erase the type at the boundary. Leaving the casts keeps the inconsistency between long and Int64 spellings. Passing the enum directly keeps the type information all the way to Result, and the call sites read as what they mean.

Overload resolution is the main thing to watch. If Result ends up with both a long and an enum-typed overload, an uncast enum argument binds to the enum one, which is what I want. If there is also an overload taking object or System.Enum, I must check that nothing ambiguous or unintended is chosen. The enum's underlying type matters too. If ResultCodesApplet is int-backed, widening to long inside Result gives the same value the old cast did. Severity and message strings stay untouched in every call, so only the code argument changes form. Calls split across several lines in the search page change the same way as the one-line calls here.

The other pages that build Result from ResultCodesApplet need the same treatment so the codebase does not end up with two styles. The search page is part of that. In the related validation code, a local sTransID is declared and, as far as I can tell, never used, so I will remove it. Any other callers elsewhere in the project still need a look. The existing long-based constructor should probably stay for code that passes numeric codes from other sources.

A test should build a Result from an applet code both ways, with the old numeric cast and with the bare enum, and check that the stored code, severity and message are identical. It should also drive at least one failure path, such as a missing transaction component in InfoNextButtonClicked, and assert that the resulting error carries the NULLComponent code. A compile-level check that no call becomes ambiguous is worth having as well.